Clear out dead code in the enemy controller and its sibling scripts. Some locals are assigned but never read: spawned-object references, and damage-count values computed in the HP adjust routines. They cause compiler warnings and clutter. Gameplay behaviour must stay exactly the same.

In EnemyController, the bullet-firing code stores the result of GV.GM.Spawner.SpawnEnemy in a local `go`, and nothing afterwards uses it. The HP adjust routine computes `cnt` from `Mathf.Abs(adjust)`. It overwrites `cnt` when `currHP` drops below zero, then resets it again when `currHP` equals zero. The value is never read. It looks like leftover from a damage-number display that no longer exists, and the zero branch exists only to set `cnt`.

I'll call SpawnEnemy as a plain statement and drop `cnt` along with the `currHP == 0` block. The below-zero clamp stays, since it changes state. BossController has the same pattern with `SpawnMinion` and `DamageView`. TurretControl has it with `dmgCount` in both the HP and MP adjusters, plus an unused `vectorToTarget`. I'll clean those up the same way. A test only needs to confirm that HP and MP still clamp at zero and that spawning still happens.